The enemy war gear's navigation agent is reached through a property named `NavAgent`, which is vague beside Unity's `NavMeshAgent` type. It should be renamed to `NavMeshAgent` across the project so the name matches what it holds, and everything should still compile and behave as before.

In `EnemyWarGearThinkingState` the reason logic turns navigation off through `_enemyWG.NavAgent.enabled = false` when the vehicle decides to attack, so it stays put while its weapons turn. On the other branch it turns navigation back on with `NavAgent.enabled = true` and then calls `_machine.changeState<AIMoveState>()`. The enabling and the state choice are right. The only issue is the accessor name, which doesn't say it is the `NavMeshAgent` component. Since the property on the enemy war gear class is being renamed, every caller has to follow. Here that means the two spots in this state. Other states, probably the move and attack states, likely touch it too and need a look.

I'm renaming rather than adding a second alias property, so there aren't two names for one component. The behaviour stays exactly the same: disabled before attacking, enabled before moving. So the check is simply that the project compiles and that a tank still stops when it attacks and moves again when it switches to the move state.